Several code comments still carry work-log markers, such as where a method was moved back from and which session did it, that mean nothing to a reader. Strip that bookkeeping and keep each note's useful cross-reference, so the comments describe the code, not its handling history.

The comment above the method that returns true when some Y axis is active or a dragged series can be dropped on one opens with "Back from ViewXY.7.Uncalled.cs (session 9):". It then uses a bare "=" as shorthand for the body being identical. The provenance prefix only records how the method was handled, and a reader cannot act on it. The rest of the note is still worth keeping: it names the counterpart CheckMouseMoveYAxis and explains that ViewXY.6 calls this method under the name HandleMouseMoveEnlargeMap.

I will rewrite the prefix to "Same body as …" and leave the call-site sentence as it is, rather than deleting the whole comment. Deleting it would lose the only pointer to the matching method. The same cleanup applies to the sibling comments in the other files: "Back from …" and "session N" prefixes, and tags like G38, F27 or F48. Only comments change, so behaviour stays the same. The build should pass unchanged, and a search for leftover session markers should come up empty.